Callbacks from native or ad SDK threads are queued onto ExecuteOnMainThread and drained in Update. Nothing guards that queue, so a callback arriving mid-drain can corrupt it or get lost. The save-me countdown coroutine also cannot be stopped reliably when the panel is shown again. Both should work reliably.

Right now ShowSaveMe calls StopCoroutine("SaveMeRunning") and then starts the coroutine with an IEnumerator. Unity only stops a coroutine by name when it was started by that string name. So the stop call probably does nothing, and showing the panel twice can leave two countdowns running. I'll start it by name, "SaveMeRunning", so the existing stop call matches it. The same mismatch exists in RandomRewardUI's AnimationPrize and Stickman's GainerEnum, so those get the same fix.

The second problem is the callback queue. The handler that enqueues test is probably called from a plugin thread, while Update dequeues on the main thread. Queue<T> is not thread-safe, so I'll lock on the queue itself around both the Enqueue and the drain loop. The same pattern goes into UIDoneJump and MenuUI. Invoking inside the lock is fine as long as a callback never blocks waiting on another thread. A test should show the saved coroutine restarts cleanly, and that callbacks enqueued concurrently all run once.